GetControlBlockHandle should return -1 when the alarm view has no control block registered. Today, for a non-null view that is missing from the registry, it returns 0. Callers cannot tell that apart from a real handle, and the method's own documentation promises -1.

Right now GetControlBlockHandle starts result at -1 and passes it as the out argument to m_alarmControlBlocks.TryGetValue. An out parameter is always assigned. On a miss TryGetValue writes default(short), which is 0, so the -1 is overwritten. The null-view and null-dictionary paths skip the lookup and correctly return -1. Only the "view not registered" case is wrong. The doc comment even describes the 0 behaviour backwards.

The smallest fix is to check the bool that TryGetValue returns and set result back to -1 when it is false. I'll also correct the summary so it states that a failed lookup yields -1. Callers that may have treated 0 as "missing" probably need a look.

A test should cover three cases: a registered view returns its stored handle, including a stored handle of 0; an unregistered view returns -1; and a null view returns -1.